When the package cache reads a package's module description, the result is meant to travel through a shared ref cell to the later steps that register the package. Today that cell is typed as a bare `Option`, not as an option of `Vallavan.Workspace.Module`. The recorded module therefore does not reach those steps with its type intact, even though the code that consumes it expects an `FSharpOption<Module>`. The cell should carry an optional module end to end, so the module definition can be handed on directly without casts.

Right now `ModuleDefinitionCapture`, `BindModuleDefinition` and the class that reads the cell back each declare `moduleDefinitionOpt` as `FSharpRef<Option>`, and both constructors take the same type. The comments say one ref cell is shared. The capture step writes the module description into it, and the later step reads it once the read has run. Downstream, the get-or-add step holds `moduleDefinitionOpt` as `FSharpOption<Module>` and passes it on to `AddPackageDirectoryAsync`. The untyped `Option` does not match that. The value either cannot flow through or has to be coerced somewhere. It is unclear what `Option` even resolves to here.

I will type the field and the constructor parameters as `FSharpRef<FSharpOption<Vallavan.Workspace.Module>>` in all three places. I am not casting at the read site, because a cast there hides the mismatch and fails only at run time. I use the fully qualified name so there is no doubt which `Module` is meant in this namespace. All three declarations have to change together. The same cell instance is handed from one closure to the next, and constructor assignments will not type-check if any one of them lags behind. Whoever allocates the ref cell also probably needs a look, so that it is created with the new element type.

On edge cases: `None` is null for `FSharpOption`, so a package with no module description leaves the cell's contents null. Readers must treat that as `None` and not dereference it. A test should check two things. A package whose module description is read ends up with `Some` of that module at the directory-registration step. A package without one arrives with `None` and is still registered.